Opening a screen drops the game state's main screen for good, so nothing is there to come back to when the screen closes. Windows shown with the Default mode also close everything else: the chest reveal after a premium purchase probably tears down the shop. The main screen should only be hidden while a screen is open, and Default windows should open over what is already there.

Today `VisibleWithClosedOthers` closes every stacked window except those shown with `HiddenWithClosedOthers`, and `Default` is just another alias of it. So anything opened with `Default`, which I expect the reveal effect uses, closes the market under it. After the reveal the player lands on nothing instead of the shop. I'm moving the `Default` alias to `VisibleWithOthers` rather than changing how the reveal is opened, because "default" should not be the destructive choice. I'm also updating the doc comment on `VisibleWithClosedOthers` to describe the new main-screen behaviour.

In the manager, a screen should leave main-menu entries in the stack but hidden, the same way `Hiding` records and deactivates active windows, so they come back on close. `FullscreenModal` should still remove them. The framework test should check that the stack keeps the first screen inactive under the new one, that closing a dialog leaves that intact, and that closing the screen reactivates it. A game test should tap through the reveal and check that the market is `Top` and still takes clicks.